Clearing all the text in a VTextBox under Mono breaks its picture. An empty label measures zero wide, and a bitmap cannot be created at that size. The control should show a blank picture that can still be double-clicked, and it should redraw normally once text is typed again.

VTextBox sizes its rendered picture from Label1: W is Label1.Width and H is Label1.Height, and it creates a new Bitmap(W, H) from those. Under Mono an empty label reports a width of 0, and a zero-width Bitmap cannot be made. So clearing the TextBox fails at that point, and the user is left with no picture to double-click. My fix is to check for W = 0 just before the bitmap is created and set W to H. That gives a blank square one text line high. I prefer this to clamping W to 1, because a one-pixel picture would be almost impossible to hit. It also beats skipping the redraw, which would leave stale text on screen. H still comes from the label, so the square stays one line tall.

The test should clear the text and then check two things: the picture has no dark pixels, and both its width and height are greater than 1. It should then set the text to "Hi" and check that dark pixels appear again, so the blank case does not leave the control stuck.